Today VerifyXml and DisplayXml on the COM SignedXml object reject a call unless the caller names a signature ID. Callers often receive a signed document and just want to check or show its signature without knowing the ID. When no ID is given (null), both methods should fall back to the document's first signature. An empty ID is still invalid. Verifying an unsigned document without an ID should report a bad signature rather than an argument error.

Both VerifyXml and DisplayXml now bail out early when string.IsNullOrEmpty(signatureId) is true. VerifyXml returns E_INVALIDARG and DisplayXml just logs "Отсутствуют данные подписи" and returns. Past that guard, they look up signedXml.Signatures[signatureId]. VerifyXml treats a null result as a failed signature, and DisplayXml shows the dialog only when it finds one. So a null ID never gets past the guard, even though a document with a single signature leaves no doubt which one the caller means.

I'll narrow the guard to signatureId == string.Empty, which keeps rejecting an explicitly empty string. When the ID is null, I'll pick Signatures[0] if Count is greater than zero, and null otherwise. That lets the existing "signature == null" handling deal with unsigned documents unchanged, instead of adding a separate error path. I prefer keying on null over looking up an empty ID, because the empty-string case stays an argument error and callers can tell the two apart. The Russian comments note the fallback in both methods so the behaviour is visible where it happens.

Tests need adjusting. The invalid-argument test that passes null must switch to "". New cases should pin down that VerifyXml(signed, null, 0) returns S_OK and that VerifyXml on an unsigned document with null returns E_BAD_SIGN. The DisplayXml dialog test should become a theory covering both "SID-goods" and null.